In the service methods that parse the incoming JSON payload, the "Child" section is first copied into a throwaway local string named `chi` and only then turned into a DataTable. That temporary adds noise to two otherwise identical parsing blocks. Tidy this up without changing what the methods accept or produce.

Both methods parse the request with JObject.Parse, strip non-word characters other than dots from "Master" and "Detail", and then store all["Child"].ToString() in a local `chi`. That string is passed straight to JsonConvert.DeserializeObject with typeof(DataTable) and cast to `dt_child`. In the code around it, `chi` has no other purpose, so it is pure clutter. I plan to inline the expression into the DeserializeObject call in both places and keep everything else the same: the cast, the type argument, and the lines that read User, System, Type and key.

The one risk is some later code in either method that still refers to `chi`. I need to search each method body for it before deleting the local. Otherwise the code behaves the same, including when "Child" is missing, because the ToString call on a null token fails in the same place as before. I see no need for a new test. The existing tests for these methods should still pass, since dt_child ends up exactly as before.